When a track list is read from a file that ends with a newline, it has an empty last entry. `ProcessTrackList` chokes on this entry and the list never finishes processing. Entries without ".trk" should pass through cleanly, and starting a new list while an old one is still running should be reliable.

Right now `ProcessList` cuts every entry with `Substring(0, IndexOf(".trk"))`. For an entry with no ".trk", such as the empty string after a trailing newline, `IndexOf` returns -1 and `Substring` throws inside the worker thread, so completion is probably never reached. The index is also taken from the untrimmed string but applied to the trimmed one, so leading whitespace would cut in the wrong place. I'll trim first, then cut at ".trk" only when it is present, so an empty or extension-less entry stays as it is. The later underscore replacement still runs. A test should split "Sand.trk|you|3\n" on '\n' and expect a `TrackList` of "Sand" and "".

`ProcessTrackList` has a second problem. It resets `taskComplete` and swaps in the new `trackList` before aborting the old thread, and it never waits for that thread. The old worker can therefore still be writing shared state under the new list. I'll abort and `Join` the previous thread before touching any fields. That briefly blocks the caller, but it closes the race.